In the cost accounting report, the footer rows that print currency totals pass the currency code through a redundant string conversion before adding it. The code is already text, so converting it again adds nothing and clutters the footer logic. Both places where the currency code is written into the footer should pass the code as it is. The report output must stay exactly the same.

In two places, `oRptFooter.gAddItem` receives the currency code as `sCurrCu.ToString()`, right-aligned, when both `blnCurrency` and `blnHasCurrency` hold. Each time, it is followed by the debit, credit and balance totals formatted through `Currencies.gsCurrFormat`. That same `sCurrCu` is passed straight into `gsCurrFormat` as the currency argument, which suggests it is a string. If so, calling `ToString()` on it is a no-op and only adds noise. I want to pass `sCurrCu` directly in both footer blocks so they match each other and match how the variable is used in the formatting calls next to them.

I am leaving the `.ToString()` calls on the `gsCurrFormat` results alone. Their return type may not be a plain string, and cleaning those up is a separate question. The one edge case is a null `sCurrCu`: today `ToString()` would throw on it, and after the change null would reach `gAddItem` instead. I should check how `sCurrCu` is assigned to confirm it is always set whenever `blnHasCurrency` is true, and that `gAddItem` takes a string. No other code needs to change. A test should confirm that the footer for a currency report still shows the currency code in the same right-aligned column, followed by the same three formatted totals.